The percentage-complete line in this escort objective's progress text has a redundant cast on the numerator. The same cleanup is under way across the codebase. Drop the noise so the line stays readable, and keep the displayed value unchanged: 2 of 4 units should still show as 50 %.

The progress text fills [percentageComplete] by dividing unitsEscortedSoFar by numberOfUnitsForSuccess. It casts both operands to float and formats the result with "P0" under the invariant culture. Only one float operand is needed to force float division, because C# promotes the other side. The cast on unitsEscortedSoFar is therefore redundant. I drop it and keep the cast on the divisor, since that one is what prevents integer division. If both casts went, 2 of 4 would show 0 %. The result and the formatting stay the same.

The sibling escort objective's progress line and several component effect methods get the same kind of cast cleanup. The others are worth a look to stay consistent. A test should pin the formatted text for 2 of 4 at 50 %, so any accidental slip into integer division is caught.